In the custom activation key handling, the local variable that holds the packed modifier bits (Alt = 1, Ctrl = 2, Shift = 4) is called `wires`. That name says nothing about what it holds, so the code is hard to follow. Give it a clear name without changing behaviour.

Today the code builds a bit mask from the captured modifiers. It starts at 1 if Alt is held, adds 2 for Control and 4 for Shift, then passes the result as the first argument to the `ActivationChoice` constructor along with the captured key and the display name. The comment above it already calls this value the mask stored in Settings.ActivationModifiers. The variable name `wires` is unclear and doesn't match that comment, which is the whole problem here. Naming it `modifierMask` ties it to the comment and to the concept it represents.

This is a pure rename inside one block. I won't reshape the arithmetic, for example into a chain of bitwise ORs: the value has to stay exactly the same, and the ternary-plus-addition form is already correct. Only the declaration, the two increments and the constructor argument need updating. No test should change. Any existing test that checks Ctrl+Shift producing 6 should still pass.